The lock-management status enums can only express a plain yes/no answer, or a pass or a stale-dataset pass for prerequisites. Callers need finer outcomes: who holds the checkout, not checked out, cancellation, application or operation errors, forced checkout. Existing values must stay unchanged.

Today the first two enums in this lock-management namespace offer only Yes and No. The third, the prerequisite result, ends at PassedWithStaleDataSet. None of them gets explicit numbers here, so their values come from declaration order. That is too coarse. A checkout query cannot say whether the lock is held by the current user or a different one, whether the item is simply not checked out, or whether the check failed with an application or Tc operation exception. The prerequisite result also cannot report a cancel, a forced checkout or a no-action outcome. Related enums for open actions and commit results are being widened in the same way, and they use explicit numbering.

I am appending the new members after the existing ones rather than inserting them or renumbering. That keeps Yes, No and the existing prerequisite values at their current implicit positions, which matters if anything persists or casts these values. Some names overlap: Canceled and Cancelled both exist, and False sits beside No. I am adding them as requested, but their intended difference is unclear. Switch statements and mappings that consume these enums probably need a look so the new cases are not silently treated as a default. A test should pin the numeric values of the original members and check that each new name parses.